The company VAT number check never reports the real company VAT number. It reads a column that doesn't hold it, so an invalid number there goes unnoticed. The check should validate the company's actual VAT number and report it when it is invalid.

Right now, when `dtA` has rows, I take the first row and run `IsValidVatNumber` on `drA["NO_TVA_INTRA_SOCIETE"]`. If that fails, I log an entry through `Updatedt` with the `ntvasoc` label, followed by `Decompose.Sep` and the value. The company VAT number actually lives in `NO_TVA_SOCIETE`. `NO_TVA_INTRA` holds the third-party number and is checked separately under `ntvatiers`. So the company check reads the wrong field, and its message shows the wrong value. I'm probably dealing with a column rename or a misnamed field in the query that builds `dtA`. The fix is to read `NO_TVA_SOCIETE` in both the validation and the logged message, so they stay consistent.

I'm not changing the validator, and I'm leaving the third-party and SIRET checks alone. I still need to confirm that the query feeding `dtA` selects `NO_TVA_SOCIETE`. If it doesn't, the indexer throws at runtime. I also need to check for any other references to `NO_TVA_INTRA_SOCIETE` elsewhere. A test should use a row with a valid third-party number and an invalid company number, and confirm that exactly one `ntvasoc` entry is produced and that it carries the company value.